The receipt-entry test covers only a single save of a two-line receipt. That leaves the detail grid's day-to-day use unchecked. A receipt needs to keep working when it has three lines, where the same item can appear on more than one line. It also needs to work after you navigate away and back, after you change a quantity in an existing line through Edit, and when you start a new receipt straight after saving in the same window. Those are the flows where lines get lost or totals go stale. The test should prove that saved amounts, ledger postings, on-hand balances and line quantities stay right through all of them.

Today the test picks Other into the first row with quantity 10 of M.Item, adds one line of Other with 5, and saves. It then checks RC_AMT as 10*4 + 5*2, two joined detail rows, postings of 50 and -50 to 2100 and 4100, and an RC_QTY balance of 10. That is a single pass through the form. It never reopens the saved receipt, never edits, and never reuses the window for a second document. Those are the paths where a bound DataGridView and its BindingSource tend to misbehave: stale rows after navigation, a cell edit that isn't committed before Save, or a new document that inherits the previous one's detail state.

I'll add a third line of M.Item with quantity 1. That moves the expected figures to 11*4 + 5*2 = 54 for the amount, three joined rows, postings of 54 and -54, and an RC_QTY balance of 11. Having the same item on two lines also exercises any per-item aggregation. Next I move TRN_RCBindingSource to position 0 and then back to the receipt via Find on RCNO. After that, the grid's second row must still show 5 as its formatted QTY, which proves the lines reload for the selected header.

Then I click tsbtnEdit, edit row 1's QTY to 6 through GridTyping.EditCell, and save. The sum of QTY for that RCNO should be 10+6+1 = 17. I'm checking the database sum rather than the grid, because the bug to catch is an edit that shows on screen but never reaches the table. I'm leaving the amount and ledger unchecked after the edit for now. The point here is that the edit persists, and recomputed postings could get their own assertions later if that proves fragile.

Finally I call NewDocument for "RC" on the same form, choose M.Vendor in VendorCombobox, add a line of Other with 2, and save. Summing QTY for the new number should give exactly 2. That pins down that the new receipt neither picks up the previous receipt's rows nor drops its own line. This leans on helpers like Member, Column and GridTyping.EditCell existing with these signatures, which I still need to confirm. If the form itself fails any of these checks, the fix belongs in the form's save and navigation code rather than in the test.